When a tap is wired to SetActive and its path names no object, the tool returns without a word, while every other tap reports that the object is not there. A missing target should be reported the same way for every tap, so that broken paths get noticed.

Tap currently picks its lookup by the first value. For "SetActive" it calls Find(path) directly, so that an inactive object can still be switched on. For everything else it calls Reach(path), which prints "is not active" or "is not there" and returns null. The SetActive branch skips Reach's reporting entirely, so when Find returns null, Tap just sees no target and returns silently. The exemption from the activity check is correct, but it also bypasses the existence report.

Rather than copy the message into Tap, I give Reach an optional evenInactive flag that relaxes only the activeInHierarchy condition. Tap then always goes through Reach and passes whether the first value is "SetActive". A missing object still reports "is not there" in every case. With the flag set, "is not active" can no longer be printed, which is what we want. Any other work Reach does after the check probably applies to the SetActive path now too, so I need to look at that. Other callers keep the default false, so their behaviour stays the same.

A test should pin down three cases:
- A SetActive tap on a missing path prints "<path> is not there".
- A SetActive tap on an inactive object still proceeds.
- Any other tap on an inactive object prints "is not active".